The edition-specific apps each build the "NormeBex" ribbon panel with the same several-line sequence. It tries to reuse the DRALALIA panel when the DRALALIA flag is set, and otherwise falls back to creating a new panel. This boilerplate is copied across several editions and clutters them. I want it shortened into a single, readable expression, with exactly the same behaviour in every edition.

Each CreateRibbonPanel currently declares `panel`. It assigns the result of GetRibonPanelByID("DRALALIA", "NormeBex", application) when isDralaliaRMEPLance is true and null otherwise. If that is null it calls application.CreateRibbonPanel("NormeBex"). The same shape appears in both methods here and in the ExcludeJLI edition, so it reads as boilerplate. The neighbouring command classes are also being collapsed onto one shared pane-showing helper. I could extract a shared helper for the panel too. But the logic is one decision, and a null-coalescing operator expresses "lookup or create" directly without new surface area. So I'll parenthesise the conditional and apply `??` to the create call.

The semantics must be unchanged. When the flag is false, the conditional yields null and the panel is created. When the flag is true but the lookup returns null, it is also created. When the lookup succeeds, CreateRibbonPanel is never called, since `??` evaluates its right side only on null. The parentheses matter because `??` binds tighter than `?:`, and I want the grouping explicit anyway. AddItem with the edition's command type and the return stay as they are. A test should pin down all three paths: flag off, flag on with a missing panel, and flag on with an existing panel, checking that no duplicate "NormeBex" panel is created. The other edition apps probably share the same pattern and need the same edit.